The hotbar update code uses `cooldown2` and `stock2` for the equipment slot's cooldown and stock, which says nothing about what the values are. Similar vague locals elsewhere in the mod, such as `temp` and `result`, make the code harder to read and maintain. Give these locals names that say what they hold, and leave behaviour exactly as it is.

In the hotbar refresh, slot index 4 shows the equipment. The code reads `equipmentSlot.cooldownTimer`, rounds it up with `Mathf.CeilToInt` into `cooldown2`, and shows the number only when it is above zero. It reads `equipmentSlot.stock` into `stock2`, shows that only when it is above one, and later greys the icon unless the stock is above zero and an `equipmentDef` exists. The "2" suffix probably mirrors the per-skill variables in the loop above, but nothing about these values is a second version of anything. Naming them `equipmentCooldown` and `equipmentStock` matches the existing `equipmentDef` local next to them.

This is a pure rename. Every use has to change together, including the icon-colour condition that reuses the stock value further down. Otherwise the code won't compile, or it will pick up a wrong variable. I'm applying the same idea to the neighbouring vague names: `temp` becomes `priorityShot` and `result` becomes `attackerBody`. I'm also fixing `crosshair`, which actually holds the SpringCanvas transform, so the name is misleading. No new test is needed. What matters is that the code compiles and that the equipment slot's text, icon and colour behave exactly as before.